The element-list interface still returns PooledBuffers.ExpressionResult from GetItems, GetFirstItem and GetLastItem. The element functions and evaluator delegates now exchange Engine.ExpressionValue. The interface should use the same value type, so implementers and callers agree without conversions or mismatched signatures.

Right now this interface, which has IsValid, GetItems, GetFirstItem, GetLastItem and GetItemCount, each taking an ElementRunSpace, gives back its items as PooledBuffers.ExpressionResult. The rest of the expression plumbing is switching to global::Engine.ExpressionValue. That includes ContextEvaluator, ExpressionEvaluator and NumericEvaluator, and the regulator's OutputFlowReceivers functions, which now return ExpressionValue and its alJ empty result. Keeping the old type here would leave this interface out of step with both the code that implements it and the code that consumes it. I change the three item-returning signatures to the fully qualified global::Engine.ExpressionValue. IsValid and GetItemCount keep their bool and int returns.

I could lean on the PooledBuffers file's new alias, where ExpressionResult stands for Engine.ExpressionValue. But that alias is file-local and doesn't reach here, and spelling the type out matches the other updated signatures. Every implementer of this interface probably needs the same return-type change, which I still need to check. A compile across implementers, plus a test that first and last item come back correctly, or as the empty value when there are none, would pin this down.